The browser can connect to an AMT computer, but it cannot tell whether that computer is on, off or asleep, and it cannot power it up, down or reset it remotely. We need a way to read the system power state and send the standard remote control commands, including a power-up with boot options. A computer that stops answering should show as Unknown, with a failed-call status and no exception.

Today AmtSystem connects, works out the firmware version and builds the WS-Management service for version 3.0 and later, but nothing wraps the firmware's remote control service. AmtCallStatus holds only SUCCESS. I could add power methods straight onto AmtSystem, but I will follow the WsMan pattern instead: a separate part made in the connect path and set to null on Disconnect. Failures come back as a status, not as an exception, so I add FAILED_WEB_CALL to the enum and log the exception message. The firmware packs the state into bits 0–7, the on-battery flag into bit 8 and the OS-lockup flag into bit 9. A value above 5, or any failed call, reads as Unknown. Boot capabilities come over WS-Management, so they are null when that service is absent or the call throws.

The test needs to pin the whole sequence. The computer starts PowerOn. Power-down succeeds and reads PowerOff. A reset while off is refused. A power-up with special command 0xC1, parameter 8 and boot options 0 succeeds, and the device records those three values. The boot capabilities report forced diagnostic boot. After the device stops, the extended read returns FAILED_WEB_CALL and Unknown. The fake device the tests connect to probably has to answer the power-state, remote-control and boot-capabilities calls, and that still needs a look.